On the Organize screen, when two teams in a row are busy (assigned to work), moving the stick to pick a destination team can land the cursor on a busy team. The cursor should skip every unavailable team so a member is never moved into one.

Right now, after the first switch on choiceSelectId moves the cursor, a single `if (!isHere)` takes one more step. That skips exactly one unavailable team. With two in a row, such as B and C both isAssigned, the cursor can stop on an unavailable team. I'll turn both of those checks into loops that keep stepping while the target is unavailable. I'm not adding a third hard-coded step, because that would only move the limit.

The loop ends because the team the cursor left is available, so at worst it comes back there. "X" matches no case, so the loop must exclude it or it would never end. The test sets teams B and C to assigned, presses B and moves right. It then checks that ASelectGlow shows, that pressing A does not open AssignBox, and that Erin stays in team A.